Several payroll forms, including the allowance-change form, declare their data-access helper and DataSet fields without ever creating them. Any code that touches those fields before some other path assigns them hits a null reference. Each form should start with usable, connected instances so that loading and grid refreshes work reliably.

Right now frmChangeAllw declares da and daGrid as Mydata and ds and dsGrid as DataSet with no initializer, so they start out as Nothing. The summary comment on dsGrid says the grid's history rows live in their own dataset and that ShowGrid clears and refills it. That only holds if dsGrid already exists. If any handler calls Fill or Clear on these fields before something assigns them, it fails. The same uninitialized pattern appears across many forms: frmImportInDe, frmDiskBank, frmTranserLoan, frmDBF_Word, frmConfigPayrollReport and others.

I will initialize each field where it is declared: New Mydata(adoConn) for the helpers and New DataSet for the datasets. I prefer this to adding guard checks at every use site, because the declaration is one place and the fix stays uniform across forms. One edge case is adoConn itself. A field initializer runs when the form is constructed, so adoConn must already be set by then. That still needs a look. Code that later reassigns these fields still works, but I should check that no path relies on a field being Nothing. A test should open each form and trigger its first grid load without a prior assignment, and confirm no null reference is raised and that dsGrid is separate from ds.